When the licence is refused at startup, the main window is closed, yet the startup routine keeps running: it sets up paths and session settings on a window that is already gone. After a refusal, startup should stop cleanly instead of working on a closed form.

Right now the startup method calls InitNavigator and then InitLicense and carries straight on. It computes rootDirPrefix, resolves searchUrl and homePage, and sets up the idle timeout. A refused licence closes the form, which disposes it, but nothing tells the rest of the method. The only sign that something might be wrong is the `lic1 != null` guard on the floating-licence branch. That guard hides the missing licence object, while every other step still runs against a disposed window.

I'll check IsDisposed right after InitLicense and return early. That catches every failure path that ends in a close, not just the one where lic1 is null. Once the method returns there, I expect lic1 to be set whenever execution reaches ServiceFloating. I still need to confirm that every refusal path in InitLicense really closes the window, so I can drop the null check. A test should check that a refused licence leaves startup without any idle-timeout or SleepMode setup, and that an accepted floating licence still gets its timeout.